Operators can't open the function card window from the main window: the toolbar has no entry for it. They need to reach it from the main toolbar, like check-out and the other tools, so they can set card parameters (alarm amounts, tariff periods), make function cards and read them back. The toolbar entry should carry the localized caption for function cards.

The main form builds each toolbar item through NewBarItem with a name and a click handler. Each caption is set from CConfig.getStrText. The child-window click handlers open an MDI child through its getClass(this) singleton, then call Show and Activate; the backup handler instead calls frmSetBak.getClass() without this. The frmMakeCardFun window exists, but nothing in frmMain opens it, so it is unreachable. I'll add a barBtnFunCard field and create it with NewBarItem("barBtnFunCard", ...) next to barBtnQryOnLive, before the backup button, so it sits with the card operations. Its caption comes from text id 1084, next to the backup text 1085. Its handler follows the same getClass/Show/Activate pattern as the other child windows. That way, a second click reuses and raises the open instance instead of stacking copies.

I'll pass `this` to getClass so the window becomes an MDI child. The tests look for it in frmMain.MdiChildren, so frmMakeCardFun.getClass probably sets MdiParent, and that still needs checking. The item name matters because the tests find the tool by "barBtnFunCard". I still need to confirm that text id 1084 exists in every language file and that the bar item is linked into the toolbar where the other items are added. A test should click the tool and assert that exactly one frmMakeCardFun child appears. From there it should cover setting alarm and tariff parameters and reading a card back.